When the user switches to the alternate rim or pedal choices, the wheel and pedal device tabs keep showing the old names. The tab headers and the names inside the selected tab stay stale until something else forces a redraw. The names should refresh right away, and the tab the user has selected should stay selected.

Every instance of this control sets its DataContext to the PCUiUserControlGridDevices.Instance singleton, and each tab receives that object through Content="{Binding}". The alternate rim and pedal choices rename items inside the existing DeviceWheelBaseAndComponentList and DevicePedalList. They then raise a change for the list property itself. The items raise no change notification of their own, and the list keeps the same items. So the TabControl's generated headers and the TextBlocks in the selected tab's template never re-read their Text bindings.

I could replace the collection or reset ItemsSource, but either would rebuild the tabs and drop the selection. Giving every item a PropertyChanged would mean changing the item type and all the code that renames it. Instead, I'll subscribe to the singleton's PropertyChanged. For those two property names only, I'll walk the visual tree under TabControlWheelDevices or TabControlPedalDevices and call UpdateTarget on any TextBlock.Text binding expression. I'll queue the walk with Dispatcher.BeginInvoke so it runs after the renaming finishes, and so it is marshalled to the UI thread if the event is raised elsewhere.

Every instance subscribes to a long-lived singleton, so instances are probably kept alive; that needs a look. Only realized visuals are refreshed, which should cover the headers and the selected tab. A test should switch the choice and check that the header text and in-tab names change while SelectedIndex stays the same.